If the map window is closed while its area map request is still waiting on the server, the late reply still tries to lay out the scene list on a panel that has already been torn down. This errors. A reply that arrives after the window closes should just be dropped quietly, so that a quick close-then-walk flow (like clicking an NPC) runs without errors.

Right now the area tab sends SceneService.areaMap() through ServiceRequestAction.requestServer, and the callback calls ShowArea unconditionally. ShowArea clears sceneTable and reads the current scene and player grade to build buttons. Distory clears provinceTable and sceneTable, but nothing tells the pending callback that the panel is gone. So a reply that comes in after the window closes goes on to lay out a dead panel, and that is probably where the error comes from. Cancelling the request would be cleaner, but requestServer offers no handle for it as far as I can see. The simplest reliable fix is a private flag that Distory sets and ShowArea checks first, returning early when it is set.

The flag is never reset, which is fine if each panel instance is torn down only once, though that should be checked. The test should open the map on the area tab, switch to the scene tab before the reply arrives, click an NPC, and assert that the window closed, the hero walked beside the NPC, and nothing containing "error" reached the console.